The survival wave spawner component is called `l`, a single letter that tells readers nothing. It shows up in docs, tests, scene object names and stack-trace checks. It should carry a descriptive name everywhere, so the code, tests and scene are readable and searchable.

Today the spawner class is `l`. The level builder creates a GameObject named "l" and adds an `l` to it. Door and UnlockableBarrier look the component up by the string "l" through GetComponent before invoking AddSpawnPoint. Tests fetch it with `One<l>()` or `GameObject.Find("l")`. The survival test checks the log for "at l.", which is a fragile substring for catching exceptions thrown from the spawner. I rename the class and its constructor to WaveSpawner. I rename the object for consistency, not strictly because the name is needed. The alternative, keeping the class as `l` and only adding comments, would leave the opaque name in every call site.

The runtime string lookups are the risky part. The compiler won't catch `GetComponent("l")` in Door and UnlockableBarrier, so both need updating by hand. GameObject.Find in GameTests depends on the object's name, so the builder and the test must agree. The doc comments in Fade and the shared enemy base mention the spawner as `l` and should follow. The survival test's log assertion becomes "at WaveSpawner.". It should still pass once wave 1 is cleared. The locked-door test pins down that AddSpawnPoint still resolves through the renamed string lookup.